Two defects in the HTTP helper. First, when ResumeJobPost fails with no server response at all, such as a timeout, the caller gets a NullReferenceException instead of the underlying WebException. Second, getResult's unicode decoding treats every backslash as the start of a \uXXXX escape, so text with ordinary escapes like \" or \n, or a path like C:\temp, is mangled or fails. Both should behave sensibly.

ResumeJobPost catches every WebException and takes ex.Response as HttpWebResponse so the caller still receives the server's error body. When the failure has no response, for example a timeout, that cast yields null, and the next call to GetResponseStream fails with a NullReferenceException that hides the real cause. I'll add an exception filter, when ex.Response is HttpWebResponse, so only failures that carry a response are caught. Everything else propagates as the original WebException, and the cast inside the catch can be direct. That is better than a null check after the catch, which would need its own throw and would lose the stack. The comment should say a failure without a response is thrown on.

In getResult, any '\\' triggers Substring(i, 6) and UnicodeToString. That goes wrong on \" or \n, and near the end of the string the Substring throws. I'll decode only when six characters remain (i + 6 <= result.Length) and they match \u followed by four hex digits. Every other backslash is copied through unchanged. Tests should cover mixed \" \n and \u escapes, a plain C:\temp, and a listener that never answers, expecting WebException from ResumeJobPost.